The BAV business logic no longer builds against the updated BiPRO data model. The payment-mode enum `BT_ST_Zahlungsweise` now uses different member names, and the product type `BT_Produkt` is probably no longer unambiguous. The multiplication-allowance calculation (3.63 and 40b) must compile again and keep using the single-payment limit for the allowance.

Today the allowance calculation picks the special contribution via `BT_Steuergroessen.GetSonderbeitrag` for 3.63 products, or `MaxBeitrag40b` for 40b products. Both are asked for `BT_ST_Zahlungsweise.Einmalbeitrag`. A product that is neither keeps an allowance of 0. That enum member no longer exists in the data model. Related files already use the new names, such as `Einmalig_6` in place of the old single-payment names and `Monatlich_8` and `Jaehrlich_1` for the periodic ones. I map the old single-contribution value to `Einmalig_6`. Both calls then still ask for the one-off limit, and the meaning stays the same. I do not add a compatibility alias in the enum, because the other BAV files switch to the new names as well.

This file imports several DM namespaces, including `SYRIVO.Net.DM.Zendelio.Tarifierung`. With the model change, `BT_Produkt` probably now resolves to more than one type. A using alias that points to `SYRIVO.Net.DM.Bipro.Leben.BT_Produkt` settles that without renaming every use, and it matches what the other BAV files do. A test should check that a 3.63 product and a 40b product each still get their single-payment allowance multiplied by the service years, minus the summed past `GeleisteterBavBeitrag` amounts. It should also check that a product with neither flag still yields 0.